When a new special-offer config arrives, the callback stops all coroutines but leaves each special mine marked as still loading, so those mines never start loading again. Mine events also accept world numbers only up to a hardcoded limit, instead of the actual special mine count.

The config callback registered with hashString calls StopAllCoroutines, clears textureLoaded, and destroys textureToShow. It does not touch startLoadidgMine, the per-mine list of flags (its name is oddly spelled) that probably records that a load coroutine is running for a mine. Once the coroutines are killed, any flag still set stays true. Code that checks the flag before starting a load would then probably skip that mine for good. The fix is to reset every entry to false right after StopAllCoroutines. I loop over startLoadidgMine.Count rather than rebuilding the list, because other code may hold its size or index into it, and I want to keep both unchanged.

Separately, the mine event parser keeps a worldNumber only when worldId is at least 0 and below the literal 3. I replace the upper bound with SpecialMines, so the check follows the real mine count if that count changes. I still need to confirm that SpecialMines matches the length of startLoadidgMine. A test should cover two cases: refreshing the config mid-load lets every mine load again, and a worldNumber equal to SpecialMines is rejected.